When one TOC entry in a core dump fails to load, for example because a reconnect cut off the write partway through, the reader is left wherever the failure happened. The entries after it are then read from the wrong place. They should still be read correctly, each starting right after the previous entry.

Today the TOC entry reader reads the entry's own fields, then saves the reader position in a local `currentPos` inside the try block. It then lets the section, chosen by `_tag`, seek to its own offset and load itself, since the section has to handle en/decompression. On the normal path the position is probably restored after loading. If anything throws, though, the catch block only sets `_flags` to Invalid and clears `_section`. The reader stays at whatever point the failure left it, and the next TOC entry is read from there.

I'll move `currentPos` out of the try and start it at -1. The catch can then restore `binReader.Position` whenever the position was actually captured. If the failure came earlier, while reading the entry fields themselves, `currentPos` stays -1. I don't restore in that case because there is no known good spot to go back to. A test should build a TOC where a middle entry's section fails to load. It should check that this entry ends up Invalid with a null section, and that the following entries are still read with correct values.